In the example scene's item catalogue, the Grenade is listed as a gift, so it never appears in the weapon store. Our store test has to patch its group and reuse setting by hand before it can buy one. Grenades should be sold in the weapon store next to Knife, Pistol, AR and AWP, as a consumable bought in packs of two, and not as a reusable, upgradable gun. The example catalogue should then match how the game is meant to be set up, and tests should not need to rig it.

Today the catalogue's `Item` helper treats every `InventoryGroup.Weapon` entry as a gun. Each one gets the base clip, fire rate, damage and range upgrades, and `isReuse` comes straight from the group check. Grenade sits in `InventoryGroup.Gift` with an amount of 2. That is why the store test sets `uiGroup = InventoryGroup.Weapon` and `isReuse = false` on the live detail before selecting it. If I only move Grenade into the Weapon group, it also picks up the gun upgrades and becomes reusable, which is wrong for a thrown item.

I could add another parameter to `Item` for consumables, but the catalogue already carries that information. Entries with an amount are consumables the store tops up, and the guns have none. So I treat an entry as a gun only when it is in the Weapon group and its amount is zero, and both the upgrade list and `isReuse` come from that. Knife, Pistol, AR and AWP have no amount, so they should come out the same as before. I'll add a short comment explaining the rule.

The grenade's stock also changes. Tests that saw it start at 2 now see 0. The store shows "00" and then "02" after one purchase, and the daily reward and objective pickup leave it at 2 rather than 4. Probably its starting stock came from being a gift, but I still need to check that. Tests that relied on a pre-picked grenade for persistence and defaults can use Health instead. The enemy grenade-throw test has to seed an amount of 2 itself. The store listing test should now expect Grenade after AWP, and the grenade purchase test should drop the manual rigging.